CEL-35X downloads go wrong in two cases. A meter that keeps peak counts, but whose second peak-count block never arrives, still needs to give every one of its runs as files on the virtual drive, without peak counts where none were received. This must hold for a meter with many runs, not only two. A CEL-35X plus meter (variant 352) must write its LCeq and LCeq Dose values correctly into each run file. These values are wrong today, so users get bad noise-exposure records.

The download loop for peak counts tries a block up to 10 times. It sets pkDownloadOK before the first run but never resets it before each later run's retry loop. So after one good peak-count block, a later block that never comes can still look downloaded. I reset the flag just before every retry loop, so each run decides for itself. For the plus meter, the LCeq Dose total is copied from offset 108 as 8 bytes. It should be read from the bytes that follow LCeq. The run-time hundredths byte is also divided by 10 when it should be multiplied by 10 to give milliseconds. I fix both while I am in the conversion code.

WriteInfoToDrive currently swallows any failure to create or write a run file and goes on to the next run. I would rather close the writer and pass the exception up. The caller then turns it into UNRESOLVED_ERROR, which matches the unwritable-file tests planned for the other instruments. Swallowing it would leave a drive missing runs with no sign of failure.

The existing no-peaks test becomes a theory with two cases. One is "Peak Counts = no" with the two base runs. The other is "Peak Counts = 1" plus 15 generated runs, started a minute apart from 10:00. That case checks the drive holds 2 + moreRuns files, and that the first run's file has no "<Peak Count>" section. Retries across that many runs take longer, so the wait for the drive-created status gets a 40000 ms timeout. A separate fact runs the simulator as variant 352 with LCeq 88.0 and LCeq Dose 12.5. It asserts that both appear as quoted pairs in the first run's CSV, which pins down the dose offset.